The key lookup control rewrites its bound field even when the field is null and nothing is selected. This puts the dataset into edit mode for no reason. A null field should change only when a key is chosen; any other field should change only when its text differs from the chosen key.

The check meant to decide whether to write back to the field reads as "null and something selected, or text differs from FSelected". Because `&&` binds tighter than `||`, the text comparison is still evaluated for a null field. GetFieldText on a null field probably does not return "\0", the marker used for "nothing selected". So a null field with no selection still falls through to FDataSource.Edit() and gets rewritten, probably back to null. The comment describes the expression as written, not the intent.

I'm making it a conditional on Temp.IsNull. Null fields test only whether FSelected is "\0", and non-null fields test only whether the text differs. Adding parentheses wouldn't help, since the `||` branch has to be skipped entirely for null fields. The body that sets or clears the value stays as it is. A test should cover four cases: null with no selection does not call Edit, null with a key selected does, a non-null field whose text differs does, and a non-null field with matching text does not.